The fade transition in WELRENIX.PostProcess has to keep building and behaving as before now that the project has its own GUI namespace under WELRENIX. Today its references to Unity's immediate-mode GUI colour are ambiguous, so the fade can break the build. The fade should still take rgb from Unity's current GUI colour and drive only alpha.

This fade code lives in namespace WELRENIX.PostProcess. When it starts, it creates the screen texture with FadeColor. On start and on each update it builds CurrentColor from GUI.color's r, g and b, with alpha lerped from StartAlpha to TargetAlpha over FadeDuration. With a WELRENIX.GUI namespace now in the project, C# finds the name GUI in the enclosing WELRENIX namespace before it reaches the UnityEngine import. So GUI.color probably resolves to the namespace instead of Unity's GUI class, and the file fails to compile. The ScreenTexture code in the same namespace has the same problem with GUI.depth, GUI.color and GUI.DrawTexture, so it needs the same fix.

I'll write UnityEngine.GUI in full at each use. A using alias at the top of the file would not help, because the enclosing namespace is searched first. An alias inside the namespace block would work but is easier to miss. Renaming the new namespace would touch far more code. Behaviour must not change: rgb still comes from Unity's current GUI colour, and only alpha is driven. A test should pin down that the fade-to-black transition still builds and registers, and that the drawn colour keeps GUI.color's rgb with the lerped alpha.